Mob prefabs now put TestBe on the animator states sk1..sk3. When one of those states is entered or exited while the AI controller is missing, or has no current skill, the behaviour throws a null reference. That breaks editor previews and mob animation. The state callbacks should tolerate these cases quietly.

TestBe's OnStateEnter and OnStateExit first sync the character's animator speed from the state info. They then call straight into aiController._skill_current, passing the state along. Mobs built for the new PvE assets carry TestBe on their sk1..sk3 states. The BOTTest preview spawns those prefabs too. So the callbacks can fire when aiController is unset, or when no skill is current, and the second call then dereferences null. The speed sync is different: it uses character, which the preview and mob paths probably set, so I leave it as is.

I could give each callback an early-return guard. But the only thing to skip is the forward to the skill, so null-conditional access on both aiController and _skill_current keeps each callback to one line. The speed sync still runs first, on both enter and exit, which matches the existing comment. A test should animate a mob through sk1 with no current skill and check that nothing throws while the speed still syncs. A second test should check that a current skill still receives both the enter and the exit call.